The board section positioning mode values `BottomLeft` and `TopRight` are misleading. In practice they only choose whether the cutting line runs along X or along Y, and have nothing to do with corners. Anyone reading the section/cutting-line code or picking a mode in the designer has to guess what each value does. The mode values should be named for the axis they actually select, everywhere they are used.

In this file, `GetCuttingLinePosition` turns the cutting line offset into a board-relative value. For `BottomLeft` it subtracts `boardOrigin.X`. For `TopRight`, and by default, it subtracts `boardOrigin.Y`. The component intersection check later in the file branches on the same values. For `BottomLeft` it tests `bounds.Left < intersectValue && bounds.Right > intersectValue`. The other branch shifts `intersectValue` by `component.Location.Y` and `boardOrigin.Y`. So the enum only ever picks the axis, and the corner names hide that. I'm renaming the members to `Horizontal` (the X-axis case) and `Vertical` (the Y-axis case) and updating the doc comment to match. Every branch keeps its current arithmetic, and the `default` fallthrough still goes to the Y behaviour, so nothing changes at runtime.

I'm renaming rather than adding new members alongside the old ones, because keeping both sets would leave two ways to say the same thing. The catch is that the enum declaration and every other reference probably live in other files: UI bindings, defaults, and possibly serialized project data. I still need to search for uses of `BottomLeft` and `TopRight`. If the values are stored by name, loading older files needs a look. Tests should pin down that `Horizontal` gives the X-based position and X-bounds intersection, and that `Vertical` gives the Y-based ones, using the same inputs as before the rename.